The teacher menu gives no way to reach the game settings. A teacher cannot change a variable such as the race duration, save the settings under a class name, load them back later or delete them. Today the settings popup, its file browser and its confirmation prompt exist only as pieces assembled by hand inside a test. I want a settings button in the teacher menu that opens this popup with one field per variable and working Save, Load and Delete actions. Overwriting or deleting a file must ask for confirmation first. The test should cover all of this through the real menu.

Right now the GameSettingsTests constructor builds its own canvas, a VariableField prefab, a ConfirmationPanel, a FileBrowserPanel and a GameSettingsPanel, and wires them together by hand. The test then calls settings.Save(), settings.Load() and settings.Delete() directly. It only proves that these components work once someone wires them. It says nothing about the teacher menu, which is where a teacher would actually use them, and that scene builder creates none of these panels.

I'll move the wiring into the TeacherMenu scene builder as a Settings(canvas) helper, called just before Menus.Dialog(canvas). It creates the panels through RaceScene.Panel and builds the input fields with Menus.Input. It adds a "Settings" button on the canvas that shows the popup, and Save, Load, Delete and Close buttons inside it. The file browser gets its title, file list, file-name input, action button and Close button. The confirmation panel gets Yes and No. The file button prefab also needs a RectTransform. I could keep the hand-built fixture and add a copy of it to the scene, but then the same wiring would live in two places and the test would still not check the real menu. With this approach the test just registers the scenes, loads Scenes.TeacherMenu and clicks Canvas/Settings.

Building it this way exposes a problem in FileBrowserPanel. Panels made through RaceScene.Panel probably start hidden, so when the browser is set up its children may still be inactive. GetComponentInChildren<Text>() skips inactive children, so the lookup for the action button's label can return nothing and setting its text then fails. Passing true makes the lookup include inactive children. I'll add a comment there explaining why the flag is needed.

The test should drive everything through Commands, so that each click and each typed value also checks the button wiring. Every step goes through a Do helper that asserts the reply starts with "clicked" or "typed into". The steps are:
- type 200 into the first variable field, save as clase1, and check that the file holds the Race duration entry with value "200";
- type 240 and save again, and check that the confirmation title asks to overwrite clase1 (the exact wording probably comes from existing browser code) and that the file still says "200" until Yes is clicked, after which it says "240";
- type 120, open Load, click the file button, and check that the field shows 240 again;
- choose Delete, check that the confirmation panel is active, confirm, and check that the file is gone;
- open Load once more, and check that no file button is left to click.

Two assumptions need care. The Duration path points at the first VariableField(Clone). That only works if Race duration is the first variable listed, and the saved JSON the test expects depends on the same thing, so it is worth confirming against the settings data. The file name is fixed as clase1 in persistentDataPath, so a file left over from an earlier run could trigger the overwrite prompt on the first save. The delete at the end of the test probably keeps later runs clean, but an aborted run could leave the file behind.

The test's name should describe the full flow: saved, overwritten after confirmation, loaded back, and deleted after confirmation. The imports change from Framework.Data and Framework.UI to Host.Scenes, because the test no longer touches the components directly.